During the super power, the time manager scales player and "other" time down, but enemy animation clips keep playing at normal speed. Enemy animations should slow to match the world time scale during the power and go back to normal speed when it ends.

The super power test already pins down that TimeManager drops playerTimeScale to 0.2 and otherTimeScale to 0.1, then brings playerTimeScale back to 1 after the power ends. Enemy movement probably follows otherTimeScale, but the Animation component behind LaunchAnim on an enemy such as EnemyCac probably still plays its clip at its own speed of 1. That makes enemies move in slow motion while their animation runs at full speed. What is needed is for whatever applies the time scale to also set the speed of the enemy's current clip, and to set it back to 1 when the power ends.

I will extend the existing PowerTests scenario rather than write a new one. After the power starts, the test looks up EnemyCac, takes its LaunchAnim animation, and checks that the speed of its main clip is 0.1, matching otherTimeScale. After Host.Run(4.5f), the test checks that the speed is back to 1. The restore check matters, because a slowdown with no reset would leave enemies stuck in slow motion. Enemies spawned during the power probably need a look too.